The new island test for coffee, latte and pudding checks only that stock items reach the customers who ordered them. It never covers what happens to a wasted coffee. We want it to show that a coffee nobody takes can be thrown into the dustbin and that the tea machine then makes another one.

Right now the test sets up level 10 with stocked pudding and checks three things: the coffee order, the pudding order, and that corneto_no_newIsland drops to 9. It stops there. Nothing covers the next coffee, which no customer claims. The dustbin path for a wasted drink goes untested, so a machine that never refills after a throw-away would go unnoticed. I'd rather extend this scenario than write a new one, because the session is already at the exact point where a coffee is left over. I'll also rename the test so it says this.

The new steps wait 24 seconds and assert that the tea machine reads "tea [empty]". They then drop tea on the dustbin, wait a second, and assert it reads "tea [order+coffee]" again. The test should check both states through Find's prefix, so that going empty after the wait and remaking the coffee after the throw-away are each checked on their own.